Follow-up records entered while offline are being lost, and unparseable amounts crash the page. Refreshing the local follow-up table from the server wipes any follow-ups not yet synced. The background sync marks a record as synced even when the server did not confirm the update, so failed uploads are never retried. An empty or non-numeric monthly amount throws when saving. Unsynced local follow-ups should survive a refresh, only confirmed uploads should count as synced, and a bad amount should not crash the save. The loading popup's dismissal on the save path should also be sorted out.

Right now the refresh path drops the MEDfollowup table, recreates it and fills it from ScStds. Any row still at flag == 0, meaning it was saved offline and never sent, is destroyed by that drop. The fix I want is to read those unsynced rows before the drop and put them back with InsertAll after the server rows are written. I could skip the drop and merge instead, but that is a bigger change to a path that otherwise works. One edge case needs a look: if an unsynced row's key clashes with a server row, the insert could fail inside the same try and land in the catch, so I should check how the primary key is defined.

In the upload loop, AGQ.flag is set to 1 and updated no matter what came back. I'll set it only when the response body is exactly the JSON string "Updated Successfully", quotes included, since that is what ReadAsStringAsync returns for a serialized string. That assumes the API replies with that exact text, which I should confirm. Anything else leaves the row at 0, so it gets retried next time and is kept through a refresh by the fix above.

On save, both the online and offline branches call Convert.ToDouble on MonthlyReqAmount.Text, which throws on empty or bad input. I'll switch both to double.TryParse and fall back to 0. The branches are separate scopes, so reusing the name `amount` should be fine, but I'll check it compiles. I'm also taking out the RemovePopupPageAsync(loadingPage) calls on the save path, including the second call in the confirm branch; whether loadingPage is still dismissed elsewhere needs checking. Tests should cover that unsynced rows survive a refresh, that the flag stays 0 on a non-success reply, and that an empty amount saves as 0.